The search form has a checked list box that holds the document tags shown under "Filter Results", but its field, control name and check handler all go by the generic "checkedListBox". That tells the reader nothing about what the list holds, and it will become ambiguous as soon as the form gets another checked list. I'd like the control and its handler renamed so it is plainly the tag filter list. Tag filtering must behave exactly as it does now: populating, checking, select-all without a search, and clearing.

Today the form declares one CheckedListBox field, checkedListBox, and creates and configures it in the designer-style initialisation block. That block anchors it top, bottom and right, turns on CheckOnClick and sets its Name to "checkedListBox". It also wires ItemCheck to checkedListBox_ItemCheck. That handler builds the list of checked tags, adds or removes the tag being toggled, because ItemCheck fires before the state changes, and passes the result to _viewModel.SearchByTags. The control is also used by PopulateTags and by the public FilterResults* helpers: Contains, Clear, Add, BeginUpdate, EndUpdate and SelectAllItems.

Nothing is broken in behaviour. The problem is the name. The control only holds tags, and the label above it says "Filter Results". A bare "checkedListBox" makes every use site harder to read and leaves no room for a second list. I'll call it checkedListBoxTags, and rename the handler to checkedListBoxTags_ItemCheck so the usual control_Event pairing still holds.

The code suggests a bigger option: also rename the public FilterResultsContains, FilterResultsClear, FilterResultsAdd, FilterResultBeginUpdate, FilterResultEndUpdate and FilterResultSelectAllItems methods. I'm leaving those alone. They are probably members of a view interface that the view model calls, so renaming them would spread into other types for no gain in behaviour. Their names already describe what they do from the caller's side. Only the private field, the control Name and the private handler change.

Every reference has to move together, or the form won't compile. That means the field declaration, the construction in the initialisation method, the property block and its comment header, and the Controls.Add call. It also covers the handler and its two reads of CheckedItems and Items, PopulateTags, and each FilterResults* body. FilterResultSelectAllItems needs the most care. It detaches the handler, checks every item and reattaches it, so no tag search runs while everything gets checked. The -= and += must name the same renamed method that the initialisation wires up. If the -= pointed at a different delegate it would quietly do nothing, and the += would then leave the handler subscribed twice, so every later click would search twice.

The Name string changes from "checkedListBox" to "checkedListBoxTags". Anything that finds the control by name still needs a look: a Controls.Find call, a resource file keyed by control name, or a UI test that locates it by name. Only this file changes, so any resource file or test elsewhere that mentions the old name would also need to be kept in step. Property values stay as they are, including Location, Size, TabIndex, ColumnWidth and ThreeDCheckBoxes, so layout and tab order don't change.

A test should pin down that behaviour survives the rename. Checking one tag should call SearchByTags with a list holding that tag, and unchecking it should call it with that tag gone. FilterResultSelectAllItems should check every item without calling SearchByTags. After it runs, one more manual toggle should produce exactly one SearchByTags call, which proves the handler was reattached once and not twice. PopulateTags with null should leave the list empty without throwing, and with a list it should fill the items in order. If a test or automation finds the control by name, it should use the new name.